On the find-room screen, an advanced search whose stake slider falls in the tier that is already open does not reliably take effect. For example, with the intermediate tier open, setting the slider to 6, ticking "winner only" and pressing search should narrow the list to winner-only rooms, but it does not. Separately, tapping the intermediate tier button again while that tier is open should change nothing: the room list should stay and no "search failed" message should appear. Both matter because players expect filters to apply and repeated taps to be harmless.

In the slider-driven search path, the tier checks chain `!=` comparisons with `||`. Any single OnType value differs from at least one of 1, 7, 10 and 11, so the expert branch always runs for slider values 9 to 11. The intermediate branch always runs for 5 to 8 for the same reason. Each run sets bSearchFind and calls OnExpertClick(false) or OnIntermedianClick(false), even when that tier is already open. An open tier plays no animation, so that call sends nothing. bSearchFind is still set, so the final ChangeValues is probably skipped or diverted, and the filtered search is never sent. The fix is to join the comparisons with `&&` so the tier switch happens only when the tier is not open. With nothing set, the search falls through to the final ChangeValues.

The set of "open" intermediate OnType values also has to be right. BtnIClick treats only 1, 3 and 5 as open. The intermediate animator evidently also rests in states 10 and 13 while open, much as the expert check already counts 10 and 11. In those states a second tap re-runs OnIntermedianClick, which can drop the list or show FindFailedText. I add 10 and 13 to both BtnIClick's early return and the slider check, so the two stay consistent. I also update the summary comment. I prefer this over patching OnIntermedianClick itself, because the "already open" guard is clearly meant to live at the call sites. The expert set of 1, 7, 10 and 11 is kept as it is.

Tests should cover two cases. First, open the intermediate tier, tap it again, wait, and check that the mid-stake room is still listed and the failed text is inactive. Second, open the intermediate tier with a regular room and a winner-only room, run an advanced search at slider value 6 with winner-only on, and check that only the winner-only room remains.